When an object is grabbed, it snaps to the controller's absolute orientation instead of keeping the orientation it had at grab time and then following only how the controller turns afterwards. Grabbed objects should hold their starting rotation and rotate relative to the controller's motion during the grab, so picking something up feels natural.

BasicRotation computes ControllerTrs.rotation * Inverse(InitialTargetRotation) * InitialTargetRotation. The last two terms cancel, so the result is just the controller's world rotation, and the object jumps to it the moment rotation starts. The fix is to multiply the target's initial rotation by the controller's rotation delta since the grab began. That needs the controller's rotation at grab time. Nothing in this class appears to store it, so I'll keep it here. I'll capture ControllerTrs.rotation the first time BasicRotation runs during a grab and set a flag so it isn't captured again. LateUpdate clears the flag on any frame where IsGrabbed is false, so the next grab captures a fresh reference. I could take the snapshot at grab start alongside InitialTargetRotation, but that setup probably lives in the base class or UpdateGrabDatas, and I don't want to change it.

One edge case: the capture happens on the first rotated frame, not the exact grab frame. Any controller turn before that point is therefore ignored. Smoothing via Slerp is unchanged. A test should check that on the first rotated frame the resulting rotation equals InitialTargetRotation. It should also check that rotating the controller by some delta rotates the object by that same delta. Finally, releasing and re-grabbing should reset the reference.